On the OCF-21C report, MIG lines whose ItemVCForShow flag is 1 never show up in the MIG block. They are built but dropped, so they vanish from the listing and are missing from the proposed and approved MIG subtotals. Lines flagged 1 should appear and count toward those subtotals the same way lines flagged 2 do.

In the branch for flag 1, the code builds tsub2 and fills in ApprovedAmount, Providers and AdjusterResponce. It never adds tsub2 to tsubj.Migs, so the object is simply discarded. The flag-2 branch probably adds its item to Migs, and the existing comment near the subtotals says that only lines flagged 2 reach Migs. SubtotalMigProposedAmount and SubtotalMigApprovedAmount both sum over Migs, so flag-1 amounts are silently left out of both subtotals. The fix is to add tsub2 to tsubj.Migs at the end of that branch. I'm not moving the add to a shared spot after the if/else, because the flag-2 branch builds and adds its own item, and a shared add could double-add items. I'll also update the subtotal comment to say lines flagged 1 or 2.

Any Migs.Any() check stays correct, and the approved subtotal is still zeroed when isApproved is false. I still need to look at whether anything downstream counts on Migs holding only flag-2 lines. A test should cover mixed flag-1 and flag-2 items. It should assert that both appear in Migs and that both subtotals include the flag-1 amounts, with the approved subtotal at 0 when the report is not approved.